Several helpers in Module1 have opaque two-letter names: wp, wq, yu, yv and ze. Readers cannot tell from the name what each does, which makes module startup and teardown and the HRESULT conversion code hard to follow. Give these helpers descriptive names that state their purpose, without changing behavior.

Each of these helpers does one clear thing. wp passes wq to _atexit_m. wq tears down _Module by calling zu on it and then freeing it, and a comment already describes that exit-list destruction. yu reads GetLastError to build an HRESULT. yv turns a Win32 error code into an HRESULT, branching on whether nError is positive. ze compares a GUID, probably against IUnknown. I am naming them RegisterModuleDestruction, DestroyModule, AtlHresultFromLastError, AtlHresultFromWin32 and InlineIsEqualUnknown. The last three follow the ATL helpers they appear to mirror. I am only renaming, not restructuring, so no logic changes.

The startup sequence in the other file calls wp and defines wq, so those references change too. I still need to search the whole project for any other callers of yu, yv and ze. Since nothing changes at runtime, a successful build with the same startup and exit behavior is the check that matters.